When a quotation is turned into a waybill from the quotations view, the new waybill record leaves several recently introduced fields unset: shield currency, shipper and consignee tax IDs, invoice number and date, and exporter type. They should get sensible defaults so that saving and printing the waybill behave predictably.

The conversion in frmQuotationsView fills a fresh _WaybillRecord field by field. It copies the COD currency from the quote header, sets Customs_Value to zero and Customs_Currency to _SystemSettingRecord.Default_Currency, then takes weights and pieces from _QuoteDetailRecord. The newer properties — ShieldCurrency, ShipperTaxID, ConsigneeTaxID, InvoiceNumber, InvoiceDate and ExporterType — are never assigned here. Strings in VB default to Nothing, and that can probably break a save into non-nullable columns or show up oddly in later formatting.

The fix follows the pattern the code already uses for customs. ShieldCurrency takes the system default currency, as Customs_Currency does. The others become String.Empty, because a quotation carries no tax IDs or invoice data. InvoiceDate is a string, so it gets an empty string rather than a date. Other places that build waybill records probably need the same defaults and are worth a look. A test should convert a quotation and check that ShieldCurrency equals the default currency and that the five text fields are empty strings, not Nothing.